Three small bugs need fixing. Word wrapping for labelled messages lets a line reach or run past its width limit, because the separating space isn't counted. A range string like "[]" crashes when it is parsed. Range validation keeps going through the remaining entries after it has already found an invalid one.

In the wrapping loop, a new line starts only when a token's length is strictly greater than `remaining`. Each appended token also brings a separator space, so a token that exactly fills the leftover width, or is one short of it, pushes the line to or past the limit. I'll compare `tokens[i].Length + 1 >= remaining` so the space is counted and the line stays under the width. A test should pin a token whose length equals `remaining` and one of `remaining - 1`, and both should wrap.

In the range parser, after the outer brackets are stripped and trimmed, the string can be empty for input like "[]". Indexing `range[0]` then throws. A length guard before the array-range check fixes that. In the validation loop over `ranges`, nothing stops the loop once `valid` is false. I'll break at the top of each pass so later entries are not checked, since the loop only appears to be deciding whether the whole set is valid. Tests should cover "[]" and a list where the first entry is invalid.